The formula evaluators reach a cell's worksheet through a back-reference on the cell whose name ends in an unexplained numeric suffix. It appears in every "Invalid formula in <sheet>:<cell>" error, in the iteration-cell key and in the shared-formula anchor lookup, and it makes that code harder to read and search. The reference should have a plain, descriptive name everywhere it is used. Nothing else should change: the error messages, the keys and the evaluation results must stay the same. The project must still build and all existing formula tests must still pass.

Right now each evaluator function that checks its argument count, such as the one-argument functions here, throws a `CellsException` of type `ExceptionType.Formula` when the check fails. The message is built as "Invalid formula in " plus `cell.cells_0.GetWorksheet().Name` plus ":" plus `cell.GetCellName()`. The averaging-style function at the top of this file throws the same thing when the node has no children. The fall-through at the end of the function that returns `ErrorType.Number` throws it as well. None of this logic is wrong. The only problem is the field name `cells_0`. Its meaning is unclear, and readers have to work out that it is the owning cells collection, the object that can give back the worksheet.

I want to rename the field to `cells` and update every use in one pass. The same `cells_0.GetWorksheet()` pattern appears in the other evaluator files. It is in the logical NOT handler, the LN/LOG10/SIGN family and the trigonometric functions, including ATAN2. It is also in the recalculation code, which calls `cells_0.GetWorksheets().Formula.GetReference` to find a shared formula's anchor and builds the iteration-cell key as sheet name plus "!" plus cell name. All of these have to switch together or the build breaks. The field's declaration on `Cell`, and any other place that assigns or reads it, probably need the same rename. I still need to check that by searching the whole project.

I could instead add a well-named property that wraps `cells_0` and leave the field alone. I'm not doing that. It would leave two names for the same reference, and new code could pick either one. A straight rename keeps a single spelling, and the compiler finds every place I miss. Other oddly suffixed names, like `row_0.rowCollection_0`, sit next to this one in the anchor lookup. I'm leaving them out of this change so it stays a single, reviewable rename.

The behaviour has to stay the same. The message text, the separator between sheet and cell name, and the iteration key format all stay as they are. Only the member access in the middle changes. Callers that match on the message, and the dictionary from `GetIterationCells()` that uses the key, see exactly the same strings. There are no new null cases. These paths already assume the cell has an owning collection, and the rename doesn't change that assumption. One thing I could easily miss is reflection or string-based access to the old field name. I'll search for "cells_0" as plain text as well as relying on the compiler.

Apart from the declaration and the evaluator files, any serialization helpers or row/collection code that sets the back-reference when a cell is created probably touches this field too. I'll let the compiler list those uses rather than guess at them.

For testing, the existing formula suite should pass without changes. I'd also keep, or add, a test that gives a one-argument function the wrong number of arguments and checks that the exception message is "Invalid formula in " followed by the sheet name, ":" and the cell name. That locks down the message text through the rename. A test for an iterative calculation over cells with the same address on two sheets would confirm that the sheet-qualified key still keeps them apart. A test for a shared formula would confirm that the anchor lookup still resolves.